The AI controller code has accumulated misleading names and leftover clutter. In the closest-marker search, a variable called "distance in meters" actually holds a squared distance. In other places a local is named as if it were the caller's own team ID, and there are redundant casts, explicit `base.` qualifiers and unused locals. Clean this up without changing any behaviour, so the pathing and sensing code reads truthfully and is easier to maintain.

In AIGameController, GetClosestMarkerPosition compares `(myPosition - roadMarker).sqrMagnitude` against `closestMarkerDistanceInMeters` and stores the result in a local called `distance`. The logic is correct, because comparing squared distances gives the same nearest marker. But the names tell the reader these are metres, and someone could later compare them against a real-metre threshold. I'll rename them to `closestMarkerSqrDistance` and `sqrDistance`. I'll keep the 999999.0f sentinel, since changing it would alter behaviour for markers farther than that squared value. In the node-initialisation loop, the temporary `pointLocation` only forwards `AIPathingRoadMarkers[i]`, so I'll assign it directly.

This is a rename-and-tidy pass, so the sibling AIBikeController partials get the same treatment. I'll drop the `(int)` casts on layer masks, which are probably LayerMask fields that convert implicitly; that needs a quick check. I'll drop the `base.transform` qualifiers and the unused `pathingLocalSpace` local. I'll rename `bikeBehind` to `bikeLeftBehind` and, in MeleeRangeDetectionScript, `myTeamID` to `teamIDOfBikeInRange`. A test should confirm that GetClosestMarkerPosition still returns the same position and index for a fixed marker set, and that melee team filtering is unchanged.